Code that looks up a sprite's gravity logic names the logic key in several different ways. This file uses SpiritObjLogicDef.Gravity, while other places use SpiritLogicName, DriverNameCfg, AppearLogicCfg or BasicObjLogic.LogicNames. Every lookup should go through one shared set of logic keys, so callers can no longer disagree about which key they mean.

In this state, onStart fetches the hover data with objSprite.logic<SpriteGravtiyLogic>(SpiritObjLogicDef.Gravity). The update check on curStateId uses the same key. The force and inertia logics are still fetched with the bare literals 2 and 5. The gravity logic registers itself under intLogicName in its constructor, and other states fetch it through different constant holders. Some of those states are being moved to a single LogicGroup, and the constructor is moving to LogicGroup.Gravtiy. If these two calls keep the old constant, they could stop matching that key, since I can't be sure the old value equals the new one. logic() might then return null or the wrong logic. I'll also keep the existing Gravtiy spelling rather than rename it.

Here I only switch the two gravity lookups to LogicGroup.Gravtiy. Moving the 2 and 5 literals to LogicGroup.Force and LogicGroup.Inertia would fit the other file, but that needs checking first. A test should build a sprite, run this state's onStart, and assert that hover is the same object as the registered SpriteGravtiyLogic's m_Hover. It should also check that the not-hovering branch reacts to that logic's curStateId.